Several textures and sounds that the game uses at runtime never turn up. These include the ad images, the loading icon, the banner, the pause graphic, the attack and weapon buttons in both modes, the door lift and stand images, and the enemy-hit, laser-gun and button-click sounds. They should load and show or play like the other assets.

Right now the scene setup maps the scene names to their actions and then calls Host.Build(Prefabs). The assets in question are probably looked up by path string from scripts at runtime rather than referenced from a prefab. If so, nothing tells the build about them, and the lookups come back empty. That would explain a missing banner or pause image and silent button clicks. The setup already has Tex and Clip helpers that take a resource path. I'd rather list these paths explicitly through those helpers than touch each script that loads them. I'll prefix "Texture/" and "Audio/" so the strings match the folder layout.

These registrations have to run before Host.Build, or they won't be included. The paths must match exactly, including the apostrophe in "BG'S", the nested "Pause Menu/Pause", and the "lift up" and "lift left" names with spaces. Both the Normal Mode and Active Mode variants of Attack and ActivateWeapon are needed, because the buttons swap between them. A test should confirm that every listed texture and clip resolves to a non-null asset after the build.